The pause-menu button callbacks in ARPGGame.Menus name their unused widget parameter `param0`. That name is unclear and hurts readability. The callbacks should use a short, conventional parameter name that matches how handlers are named elsewhere in the codebase. Menu behaviour must stay exactly as it is.

The action lookup maps each key ("options", "stats", "admin", "close", "quit") to an anonymous delegate taking a Widget. Each delegate ignores that widget and calls game.SetMenu, Back(false) or game.ResetGame(true). The parameter is named `param0`, which tells a reader nothing. The same vague naming shows up in the editor's Steam callback, the server-listing AsyncCallback, and the Idle and Click lambdas. I'm renaming all of them in the same pass: `w` here, `(s, e)` for event handlers, and `connect` or `result` where the type suggests one.

I'm keeping the anonymous-delegate syntax and only renaming, rather than converting to lambdas or discarding the parameter, so each hunk stays a pure rename. The parameter is never referenced inside the bodies, so nothing else needs to change and no shadowing can occur. No behaviour changes. A check only needs to confirm that the build succeeds and each menu key still triggers the same action.